The service's HTTP endpoints don't respond. Clients calling the ping route, task submission (GET with or without a file, or POST with an uploaded file), job output and status lookups, task information, and cancellation of a whole task or a single job get nothing useful back. The service may even fail when its host starts. Every one of these operations should be reachable at its existing URL and return the same XML responses it was written to produce. Other tools depend on this interface to queue and track work.

Each public method in this class, and the ping method in the related class, carries a WebInvoke attribute with a method, a UriTemplate and an XML response format, plus XmlSerializerFormat. None of them is marked as an operation of the contract. WebInvoke only adds web behaviour to an operation that already exists. Without OperationContract, WCF leaves these methods out of the contract description, so no route is ever dispatched to them. If the class is the service contract itself, which is probably the case, the contract may end up with no operations at all, and the host would refuse to open.

The fix is to mark every web-exposed method, including the ping method, with OperationContract and keep its existing WebInvoke and serializer attributes. I could move the contract onto a separate interface and have the class implement it. That is a cleaner WCF pattern, but the attributes already live on the class methods, so annotating in place is the smallest change and keeps every route exactly as it is. I still need to confirm that the class or the ping class has ServiceContract. If it doesn't, these attributes alone won't help.

Once the operations are real, WCF starts checking the UriTemplates against each other. "/{task}/{jobId}" and "/{task}/{filename}?priority={priority}" are both GET routes with the same path shape and differ only in a query variable. The template table may reject that as ambiguous, and this needs a look when the host starts. Literal segments such as "cancel", "output" and "info" should win over the variable templates. A test should start the host and call ping, then each GET route and the POST upload with a stream body, and check that each one returns an XML document.